The skill window's ShenTong tab (the second tab) opens no content. Its sub-panel is never registered, so players cannot see their active plan's ShenTong skills, their bonuses and costs, or level them up. The tab should load the ShenTong page like the other skill tabs do.

The s_SubPanels table in UIPathData maps tab ids to a panel name and resource path. The skill window's tabs use 300 plus the tab's position counted from one. Today it registers 301 (AutoSkillPanel) and 306 (TianFuUI), but nothing for the ShenTong tab, so that tab has no panel to open. I'm adding 302 → ShenTongUI at UI/Skill/ShenTongUI and following the existing convention, with a comment noting it is 300 + 2. I'm not special-casing the tab in the skill window's code, because the table is the one lookup the other sub-panels already use.

The panel needs data. The login handler now fills pool.ActiveChangeShenTongId and the plans through InitChangeShenTongInfo whenever ChangeShenTongInfo is non-empty. The tab-count test now expects all six tabs, since mission 101 has been reached. The new test should check that clicking tab index 1 shows 惊雷 with its level and bonus, that level-up sends CG_UpgradeShenTongLevel_Ask and the label goes to 2, and that the next level, which costs more than the bag holds, shows tip 1713.